The build prints "variable declared but never used" warnings. They come from catch blocks that only swallow errors during best-effort file cleanup and a fire-and-forget web request. I want those warnings gone so real warnings stand out. Error handling itself should stay exactly as it is.

Several catch clauses declare an exception variable that nothing reads. The ones around File.Delete(queryfile) name it ex. The one around File.Delete(file) and the outer catch around that loop name it exx. A catch in the Google request code does the same with ex after request.GetResponse().Close(). The compiler warns about each unused local. The fix is to keep catching Exception but drop the variable name. That leaves the behaviour identical: every exception is still swallowed, and the "// ignored" comments stay.

I could suppress the warning with a pragma or log the exception instead. A pragma hides the symptom and spreads noise through the file. Logging would change behaviour, which is out of scope here. Nothing is meant to change at runtime, so no new test is needed. A clean build with the warning gone is enough to confirm it. I should still look over the rest of the project for other unnamed-but-declared catches.